The four data-access methods in the charts layer that fetch PR, offer comparison, PO and combined PR/OC/PO transactions all use misleading local names. The result table is called as if it held a list of event types, and the input segment-code parameter is named as if it were a supplier. Anyone reading or debugging these methods is pointed at the wrong concepts. The names should describe what each value really is. Behaviour must stay exactly the same: the same stored procedures, the same Oracle parameter names and types, and the same returned tables.

Right now each of the four methods (GetPRTrans, GetOfferComparisonTrans, GetPOTrans and dtGetAll_PR_OC_PO_Transactions) follows the same pattern. It creates a DataTable named dtEventTypeList and sets up the connection and command. It points CommandText at a PKG_REPORTING procedure and adds two OracleParameters. The first is an input VarChar bound to "P_PR_SEGMENTCODE" but held in a local called supplier. The second is an output Cursor bound to "p_ref_cur" and held in a local called sRef. It then fills the table through _dataAdapter and returns it. The logic is fine. The names are wrong, and my guess is that the methods were copied from an event-type or supplier lookup without the identifiers being updated.

The problem is readability. The table holds transaction rows, not event types. The first parameter carries sPRsegmentCode, not a supplier. sRef sounds like a string when it is a cursor parameter. A maintainer scanning these methods could reasonably think the wrong procedure is being called or the wrong value passed.

I'll rename dtEventTypeList to dtTransactions, supplier to pSegmentCode, and sRef to pRefCur in all four methods. The "p" prefix matches the Oracle-side parameter names, and pRefCur mirrors "p_ref_cur", so each local now reads as the C# handle for that named parameter. The code itself suggests a bigger option: the four bodies differ only in CommandText, so they could collapse into one private helper that takes the procedure name. That is a worthwhile follow-up, but it changes structure, and I want this change to stay purely cosmetic so it is trivially reviewable with no behaviour risk. For the same reason I'll leave the inconsistent "dt" prefix on the method name dtGetAll_PR_OC_PO_Transactions alone. Renaming a public method would affect callers elsewhere, and those would need a look first.

The string literals must stay exactly as they are. Oracle binds by the names "P_PR_SEGMENTCODE" and "p_ref_cur", and the procedure names must match the package. Only the C# local identifiers change, so the values, types (OracleType.VarChar, OracleType.Cursor), directions, and the order in which parameters are added all stay as they are. Order may matter if the provider binds positionally, which is another reason not to touch it. Every local is method-scoped, so the renames cannot clash with fields such as _conConnection, _cmdCommand or _dataAdapter, and nothing outside the methods can refer to them. The comment above each table still says it holds "the list retrived from database". That wording is accurate enough, so I'll leave it.

Nothing else has to change alongside this. The public signatures and return types are untouched, so callers in the business or UI layers compile as before. I should still build the project to confirm that every old identifier was replaced in all four methods and that no stray reference to supplier or dtEventTypeList is left behind.

A test, if one exists or is added around this layer, should pin down that each method still calls the expected PKG_REPORTING procedure. It should check for exactly two parameters with the names, Oracle types and directions above, with the segment code passed through unchanged, and that the returned DataTable is the one the adapter filled. Against a test database, comparing row counts and columns before and after for a known segment code would confirm the rename is behaviour-neutral.